Loading a settings file currently hands it to the deserializer with no limit on which types the file may name, so any type it lists gets created. A settings file only ever holds this library's own option types, enums, primitives, strings, dates, arrays, generic collections of these and text encodings. Loading should accept only those. A file naming anything else should not load. Saving and reloading real settings, such as the data export options with their digits and encoding, must keep working exactly as before.

DeserializeObject opens the file and reads it with a plain BinaryFormatter. Nothing checks the type names stored in the stream, so whatever the file names is resolved and built. The formatter's Binder is where every type name passes before it is resolved, so I set a custom SerializationBinder there. It resolves the name with Type.GetType and throws a SerializationException when the type is unknown or not allowed. I prefer this to checking the result after Deserialize returns, because by then every object in the graph has already been built.

The allow rule is recursive. For an array I check its element type. Enums, primitives, string, decimal, DateTime, TimeSpan and Guid always pass. Types from this library pass, but a generic one only if all of its type arguments pass. From the core library I allow the System.Text namespace, which covers the encoding objects the export options store. I also allow System.Collections.Generic types and Nullable, but only when all their type arguments pass. Every other assembly is rejected. I probably still need to confirm that Encoding.UTF8 serializes only System.Text helper types, so that a saved encoding reloads.

The test should save DataExportOptionsType with Digits1 = 6 and UTF8, then check that a fresh instance reads 6 back. It should then serialize a Version, which is not on the list, and expect DeserializeObject<object> to return null. That expectation depends on how the existing catch in DeserializeObject handles the SerializationException. readObject starts as new object(), so I need to look at that path and make sure a refused type really ends in null.